A video player's end action that starts another video does not work reliably. The next video should load, enable the player again, and on ending run its own end action exactly once. Cutscenes that chain one video into the next depend on this.

The existing test plays a video, ends it, and checks three things: the end action ran once, the player is disabled, and the main camera is back on. It never covers an end action that calls PlayVideo again from inside the end callback. That re-entry is probably where the player breaks. The end handling likely disables the player or clears its callback after invoking the action. If so, it would undo the state the new video just set, or drop the new video's callback. The player code still needs a look to confirm the order. The fix is to finish the old video's teardown before running its end action, rather than guarding against re-entry as a special case.

The test should chain two plays of "intro.prefab". For each play, it pumps the engine loop and resource manager up to five times until the player becomes enabled, asserts that it is enabled, then ends the video. At the end, the inner action's counter should be exactly 1. This shows that the second load happened and that its own end action ran once, not zero times and not twice.